When some saved filter settings fail to load, the message asks whether the possibly outdated Settings.xml should be deleted. The user cannot answer yes or no, and nothing happens afterwards, so the stale file keeps causing the same errors. A "yes" answer should actually remove the file.

Today the failure branch builds a message from `failLog` and shows it with `garvotorMessageBox.ShowMessage`. The text asks "Soll sie gelöscht werden?", but `ShowMessage` probably offers only an acknowledgement, and `result` is never used. The question is decorative, and the stale Settings.xml survives to fail again on the next load. I switch to `ShowMessageYesNo`, which I expect to take the same arguments and return `DialogResult.Yes`/`No`. On Yes I delete the file at `VolumeObject3DFilterGridState.DefaultFilePath`, which I assume is the path this loader reads. I still need to confirm that.

I keep the early `return` as it is, so settings that were already applied stay in place. The delete is wrapped in a try/catch that swallows errors. A locked or already-missing file should not turn a recoverable settings problem into a crash. Testing should cover three cases: Yes removes the file, No leaves it alone, and a failed delete does not throw.